Every time a FiltrePlanComptableView (the account-chart filter view) is created, the validation for the start and end account fields gets attached again. After the filter has been opened several times, changing one of those accounts runs the same check many times. The view instances also stay reachable long after they are closed. The start/end account validation should run exactly once per change, however many filter views have been created. Closed views should no longer be held by it.

CompteDebutIdProperty and CompteFinIdProperty are declared at class level with the EntityValueProperty helper, so they are probably static descriptors shared by every FiltrePlanComptableView. The public constructor nevertheless subscribes CompteDebutIdProperty_Changing and CompteFinIdProperty_Changing to their Changing events each time it runs. Because those handlers are instance methods, each subscription captures the view being built. The invocation list keeps growing, every change fires once per view ever created, and each view stays rooted by the static event.

The fix is to subscribe once, in a static constructor, and to make both handlers static. This only works if the handlers need nothing from the instance. Their signatures carry everything through UpdatablePropertyChangingEventArgs: ProposedValue, and probably the view and entity involved. Before marking them static I have to confirm their bodies never touch this or instance members. The compiler enforces that anyway. I prefer this over unsubscribing in a dispose path, because the view has no obvious teardown point and a shared rule attached to a shared descriptor belongs at type level. The CompteLookupModule.LookupEvents Initialize subscriptions stay in the instance constructor. They also go through instance handlers and may accumulate the same way, so they need their own look rather than being bundled into this fix.

One subtlety is timing. The static constructor runs before the first instance is built, which is still early enough, since no Changing can fire on a view that does not exist yet. A test should create several views, then set CompteDebutId and CompteFinId on one of them. It should check that each handler runs once and that its effect, such as rejecting or adjusting the value, lands on that view only. It should also check that a discarded view can be garbage-collected.